The gift send popup treats the rank message type as the case that sends a gift. Sending a gift to a friend should go through the gift path, with the gift request and the gift title text, so that gifts reach friends correctly.

Right now GiftSendPopup branches on m_MessageType == messageType.RANK in two places. One is the send handler, which calls NetworkMgr.SendGiftMessage with the player ID, the friend ID, the type and SendGiftCallBack. The other is the setup, which sets m_GiftTitle from KAKAO_SEND_RANK_MESSAGE with the friend's nickname and takes m_msgTitle from setup_data.message_letter. The comment there says rank and brag share the logic. Opening the popup for a gift should hit that branch, so both checks should compare against messageType.SEND_GIFT.

The enum member SEND_GIFT probably has to be added, or at least checked, wherever messageType is declared. Callers that open this popup to send a gift also need to pass that value instead of RANK. What the server expects as the type passed to SendGiftMessage still needs a look, because changing the value changes the request. The else branches should stay as they are. A test should confirm that a SEND_GIFT popup calls SendGiftMessage and shows the friend's nickname in the title.